This form file does not build in the new host-driven setup. It uses the game-specific `cfg.MyConfig` debug flag and keeps `using` lines for namespaces it no longer needs. The flag should instead be read from the shared configuration the host already sets, so the form compiles and respects the same debug switches.

The form builds a list of selectable battle characters from `apdat_.actChara_`. It keeps a character if its `state_` is 1, or keeps every character when `cfg.MyConfig.DEBUG_NEWGAME_BATTLECHARA` is set. The host already turns debug behaviour on through `kairo.common.cfg.Config` (for example `DEBUG_CMD`). So the per-game `MyConfig` reference is probably a leftover that no longer resolves. I'll point the check at `kairo.common.cfg.Config.DEBUG_NEWGAME_BATTLECHARA`. A local alias would also work, but the fully qualified name keeps it clear which config is meant. That flag still needs to exist on `Config`, so I'll check.

I'll also drop the `kairo.unity.audio` and `kairo.unity.data` imports and the `ConstParam` alias. This file should no longer depend on them, and they may not resolve in this build, so any remaining use of them here needs a look first. A test should pin down two things. With the flag off, only characters in state 1 are offered. With it on, every character is offered.